The social test suite covers achievements but says nothing about the ranking boards or guilds. Three player-facing flows have no end-to-end check. The first is the bonus ranking board, where the first-place player gets a share of the prize pool. The second is the tycoon board, where a player spends a worship turn and then sees it in their worship record. The third is guilds: a player with no guild creates one, lands in the guild hall, views the members and claims a guild task reward. These screens depend on server data and on UI wiring that can break without anyone noticing, so each flow needs a test that drives it through the real UI from the hall.

The social tests currently start the game to the hall with Play.StartToHall, click through the UI and poll with Play.RunUntil until an object is Shown or a label matches. They then assert on labels read with Play.Label. The achievement test works this way, ending with the detail popup staying hidden. The ranking, tycoon and guild screens have nothing similar. A regression in their server data or their prefab paths would only surface in manual play.

I want one test per flow, in the same style, so the suite stays consistent and needs no new harness. The fixture data probably has to supply a rank entry named 渔王, a pool of 1000000, a 30% award rate for first place, a last-week first-place award, an existing guild called 深海联盟 and members 10001 and 20002. The fake server or fixtures probably need to change alongside the tests, and I need to check that those entries exist before trusting any of the numbers below.

For the bonus board I wait until the Top1 name reads 渔王, because the list fills in asynchronously. Then I check that CaiJinAward reads "30.0万", which is 30% of the pool. I also check that the seventh pool digit is "1", since the pool shows each digit on its own, and that last week's first award reads "24.0万". Waiting on the name first avoids racing the data load.

The tycoon test waits for WorshipTimes to read "3/3" and confirms that the first row is 渔王. It then worships that row and waits for "2/3". After that, that row's WorshipBtn should be hidden while row 2's stays visible, which shows the hiding applies only to the worshipped tycoon and not the whole list. Opening the record should show 渔王 in row 0 with an award of "x888". I wait on row 0 appearing rather than asserting right away, because the record loads from the server.

The guild test is the longest flow. When the player is in no guild, the entry screen opens on the apply page, and I wait for its first list row before checking that the selected guild is 深海联盟. Creating a guild means switching tabs, setting the UIInput value directly (clicking cannot type text), confirming, and then accepting the TwoButtonPopView. The entry view closing and the hall opening under the new name shows the transition worked. In the hall I open Members, wait for member 20002 and then check that 10001 is shown too. Then I open Mission and wait for task 101 to show Status2, which means done but not yet claimed. I click its Btn and wait for Status3 and the GetItemAni reward animation.

The weak spots are timing and hierarchy. Every assertion that depends on server data follows a RunUntil, so the tests do not pass or fail by luck. The paths also rely on grid children being named by row index or by id. If a prefab names them differently, the test fails on the path, not on the behaviour, so I need to check those names against the prefabs.